In the Lotus-to-cloud migration code, several local variables that read multi-value Notes items (contact Categories, group Members, calendar tmpLongDayNames, RepeatAdjust and $AlarmSendTo) have names suggesting they hold a whole comma- or colon-joined list, such as strCommaMembers or strColonLongDayNames. One name also carries a typo ("Repeadt"). In fact each holds only the first value of the item and only serves as a null check before the loop over all values. Rename them so they say what they hold, with no change in behaviour, so future readers do not misuse them.

In each of these five places the code follows the same pattern. It reads a multi-value item from a Notes document through GetItemValue and casts it to object[]. It takes element 0 "as string" into a local variable. If that local is not null, it loops over every element by index to build the real result in a separate variable. For Categories the first element is also checked for null and a non-empty ToString before the cast. The for-loop itself indexes the array again on each pass and never reads the local, so the local's only job is to hold the first value long enough for the null guard.

The problem is the names. strCategories sits next to strCommaCategories and strCategory and reads like the full category list. strCommaMembers, strColonLongDayNames, strColonRepeadtAdjust and strColonAlarmsendTo all suggest a string already joined with a comma or colon, which is what the neighbouring variables (strMembers, strTmpLongDayNames, strRepeatAdjust, strAlarmsendTo) are probably built to be. Someone editing this later could easily grab the "Comma" or "Colon" variable expecting the joined list and get only the first entry. The "Repeadt" spelling and the lowercase "send" in Alarmsend add to the noise.

I will give each one a "First" name that says it is the first element: strFirstCategory, strFirstMember, strFirstLongDayName, strFirstRepeatAdjust, strFirstAlarmSendTo. I also fix the typo and the casing in the new names. I thought about dropping the locals and testing element 0 inline in the if. But the code already calls GetItemValue many times. Keeping a named local makes the null guard readable and keeps this purely a rename. Rewriting the loops to cache the array would be a separate, behaviour-adjacent cleanup. I leave the other odd names nearby, such as strOrgRepeadt, untouched, to keep this change narrow.

Since only names change, the guard conditions, the Length > 0 checks, the Categories length check and the loop bodies all stay exactly as they are. Whatever the loops produce today for empty, null or multi-valued items, they will produce the same afterwards. I need to make sure every reference to each old name is renamed. In the blocks I am touching, each name shows up only in its declaration, its assignment and its null check. I still need to search the rest of the file for any later use, especially of strCategories, whose plain name makes a stray use more likely. Since these are method locals, the compiler will flag any reference I miss, and nothing outside the method can depend on them.

No other file should need changes, because these are locals. I only have to take care not to rename the similarly named variables that do hold the joined results: strCommaCategories, strMembers, strTmpLongDayNames, strRepeatAdjust and strAlarmsendTo.

For tests, the point to pin down is that output is unchanged. A contact with several categories, a group with several members, and calendar entries with several long day names, repeat adjust values and alarm recipients should produce the same migrated values as before. There should also be cases where the item's first value is null, where it is empty (for Categories), and where the item has no values at all, to confirm the guards still skip the loops. A successful build is the main check that no reference was left behind.